The TTSLib interop wrappers do not build. Two event classes have a Dispose that calls Finalize directly, which C# rejects. Callers also cannot reach the voice a referee speaks with, because the interface stops at Queue. Disposing should release the event connection cleanly, and the referee interface should expose its voice as a read-only IDispatch property at the next free DispId.

Both Dispose methods in TTSLib call this.Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so these methods are the build break. The useful work that Dispose needs is probably the teardown the finalizer already does, which is dropping the connection-point advise. So I would call Unadvise and keep the SuppressFinalize call. I should confirm that each class has an Unadvise that does that teardown and that calling it twice is harmless. The registry wrapper has the same fault, so the fix should be identical across the interop files.

The referee interface ends with Queue at DispId 6, so the voice getter takes DispId 7. I would make it a get-only property returning object, marshalled as IDispatch, with the same PreserveSig and InternalCall attributes the other members use. It returns object, not a typed voice interface, because I am unsure a matching typed interface exists. If the coclass forwards members with extern declarations by DispId, it probably needs the same property, and that needs a look.

A test should pin two things. Dispose must detach the sink so no events arrive afterwards, and a second Dispose must not throw. The voice getter must dispatch to DispId 7 and return a non-null IDispatch.